Installing a mod has no automated coverage. The test program can only answer one radio-button dialog, so it cannot walk the real install flow: choosing a folder or an archive, then picking it in Mono's folder or file dialog. It also cannot run the UI in another language. There is a related bug: when installation fails, the main window still adds the failed mod to the list. I want tests that install from a folder, a zip and a rar through the UI and check the files and the list row. They should also show the Russian metadata under a Russian UI, and a failed install should add nothing to the list.

Today the harness keeps a single `Choice` string. Every dialog it intercepts is recorded in `Shown`. It then checks the radio button whose text equals `Choice` and clicks OK, or closes the form when it is a message box. That is enough for one question per run. Installing asks at least two: the installation source form, then a folder or file dialog. Sometimes more dialogs follow. So I am replacing `Choice` with a queue of answers, taken one per dialog that asks something. Message boxes are closed first and never take an answer, so the queue lines up with the questions only.

Mono's `FolderBrowserDialog` and file dialogs are not plain forms with radio buttons. The form they show probably keeps the dialog component in a private `owner` field. For a folder dialog I can set `SelectedPath` and set the form's `DialogResult` to OK. For a file dialog the cleanest route is to act like a user: put the path into the private `fileNameComboBox` and click `openSaveButton`. Then Mono's own validation and return path run. Driving the internal objects directly would skip that. Mono's file dialog also opens on the desktop folder, and it stops at a message when that folder does not exist. In the static constructor I create `Root` and point `XDG_DESKTOP_DIR` at it so the dialog never blocks. For the remaining dialogs I switch to `First` on the OK button. An unexpected dialog with no OK button then fails loudly and does not hang.

To reduce repetition, I am adding small helpers. `Install` queues the source choice (the directory or archive radio text from `Strings`), then the path, then any further answers, and clicks the toolbar item. `Click` finds a toolbar item by its text, or invokes `OnClick` on a control. `Row` reads a list row. `MakeMod` builds a mod folder with a description, a 512×300 image, an `actor.ltx` written in code page 1251 because the name is Cyrillic, and a `new.ltx` the game lacks. `GameFile` and `Messages` are small lookups. The tests now drive everything through the UI, so the `Service` accessor that reached into `_app` goes away.

For language, I am adding a `Culture` field and setting the UI thread's `CurrentUICulture` to it before start, with en-US as the default. A test can install once and then reopen the program under ru-RU. `Dispose` also deletes `priorities.dat` under `Application.StartupPath`, since the application probably writes it there and it would leak between tests.

The failure case needs a change outside the harness. `InstallMod` returns a `ModInfo` even when it did not reach the metadata save and patch creation. I am moving that return inside the success branch, returning null otherwise, and having `MainForm` add the mod only when it is non-null.

The tests should pin down several things for a folder install: `meta/desc.xml`, the image scaled to 256×150, `patch/config/actor.ltx`, `copy/config/new.ltx`, the rebuilt game files, the gamedata line in `fsgame.ltx`, and the row "Big Mod, 1.0, Strelok, Stronger actor, enabled". For zip and rar they should check the same row and game files, and that no temporary directories are left behind. Under ru-RU the row should show the name from `description-ru.txt`.